On Windows 11 22H2 and later, the display information for a monitor still reads its advanced colour state the way the Windows 10 path does. That path tells HDR from standard range, but a wide colour gamut display shows up as standard range. The Windows 11 path should report all three kinds correctly, and it should notice when the display's advanced colour kind changes, so that colour handling follows what the monitor is actually doing.

Today DisplayInformationWin11v22H2 derives from DisplayInformationWin10 and adds nothing of its own. Its own doc comment admits this: it reads the advanced colour kind through DXGI, and DXGI cannot tell wide colour gamut apart from standard range. On the newer OS the WinRT DisplayInformation for the monitor can tell high dynamic range, wide colour gamut and standard range apart, and it raises AdvancedColorInfoChanged when the kind changes. That is the information I want.

I'll make the class derive from DisplayInformationImpl directly rather than keep inheriting from the Win10 class. Nothing from the DXGI path is wanted here, and a subclass that overrides everything is fragile. DisplayInformationWin10 then becomes sealed, since nothing else should build on it. In the constructor I get the WinRT object with DisplayInformationInterop.GetForMonitor using the monitor handle and subscribe to AdvancedColorInfoChanged. The handler calls UpdateAdvancedColorInfo. Dispose(bool) unsubscribes when disposing, so the WinRT object stops calling back into a dead instance. GetAdvancedColorInfo casts CurrentAdvancedColorKind to AdvancedColorKind, which relies on the WinRT values matching the DISPLAYCONFIG-based enum, and tags the result with the WinRTDisplayInformation source. I should check that the enum values really line up, and that the change event may arrive on a thread other than the one UpdateAdvancedColorInfo expects. The base class also needs to expose the override points I'm using.

A test should pin down that a wide colour gamut kind comes through as WCG and not as SDR, that HDR and SDR map unchanged, that the source is reported as WinRT, and that after disposal the change event no longer triggers an update.